The test harness is too thin for the newer client areas. The fake presentation drops the session it receives at init, so tests cannot check what the client handed it. Its login always fills in a presentation configuration, which hides how the client behaves when none comes from the login. Tests also have no easy way to build fixed-column policy lines or to read a file written by a program the client starts, such as an EXECUTE command. The harness should support all of this so tests can cover these paths.

Right now the fake presentation's Init ignores its SessionData argument. RequestLoginData dequeues a password and builds a ConfigClient for localhost, TESTLIB and port 8080 with a fresh ConfigPresentation attached. Because of that, every login looks as if a presentation configuration arrived with it. A test that runs with the "PresentationConfig" feature, like the office path check, probably means that configuration to come from the feature or the client, not from the fake. So I stop setting PresentationConfig in the fake login and let the real path supply it. I also keep the SessionData passed to Init in a public Session field, so a test can look at what the client really handed over instead of guessing.

Policy lines are fixed-column records, and writing them by hand with counted spaces is error-prone. A static Policy helper takes a type character for column 0, then pairs of column and text, and lays them into a 128-character blank line. It trims trailing blanks so the result matches lines without padding. A column plus text longer than 128 will throw, which is fine in a test helper. It should stay static because it needs no session state.

EXECUTE starts a separate process, so the output file appears later. WaitForFile polls up to 100 times, 50 ms apart, until the file exists and is not empty. It then waits another 50 ms so a writer that is still flushing can finish, and returns the trimmed content. If the file never shows up, ReadAllText throws, which fails the test clearly instead of hanging. Other tests that relied on the fake providing a presentation config still need a look, since they may now need the feature set.